Building the icon group resource from a .ico file breaks on two kinds of icon that are common today. Files with more than ten images get a group that has room for only ten entries. A 256 px image stored as PNG has its planes and bit count read from bytes that are not a bitmap header, so the values are wrong. Both cases should produce a correct group: an entry for every image, with the right planes and bit count for PNG images.

Right now SizeOfIconGroupData always returns the directory header plus ten group entries, 146 bytes, whatever IconsCount is. An icon with twelve images therefore has no room for the last two entries. I'll size the group as the header plus one entry per image, keeping ten as the minimum so small icons still get the same zero-padded layout. Math.Max(10, IconsCount) does both. The code that writes the group probably depends on that size, so I still need to check that it loops over every image and not a fixed ten. The second problem is in CreatGrpEntry. It casts each image's bytes to BITMAPINFOHEADER to get biPlanes and biBitCount. A PNG-compressed image starts with the PNG signature, not a bitmap header, so those fields come out as garbage. I'll read the first four bytes as a little-endian UInt32 and compare them with 0x474E5089. On a match, I build the header from the directory entry's wPlanes and wBitCount. For a bitmap image nothing changes, and the header comment should say this.

The tests should cover two cases. A twelve-image icon should give a group of 6 + 14·12 bytes, with count 12 and the last entry's ID set to 12. A single 256 px PNG image should give planes 1 and bit count 32, taken from its directory entry.